Two of the events offered as scenario triggers, codes 44 and 147, have no EventX text in the resources, so the scenario screen cannot give them a name. Only events that have resource text should be offered, so that every trigger in the list reads properly.

ActionHardwareEvents lists the events that can start a scenario. Its summary says each member is an event code that frmScenarios.fnGetEventDevice, or the server, ties to a device, with EventX<n> matching the resource of the same number. EventX44 and EventX147 break that pairing because the resources hold no text for them. The scenario screen probably builds its trigger choices from this enum and looks up each name. For these two codes the lookup returns nothing, so the screen likely shows a blank entry or fails. I'll check how it behaves before deciding.

I don't know what text those events should carry, so adding resource strings would mean guessing. Filtering at lookup time would leave the enum claiming more than it delivers. So I'm dropping the two members and rewording the summary to require resource text. Every member has an explicit value, so the other codes keep their numbers and stored scenarios still match. A scenario already saved with event 44 or 147 still needs a look at how the screen shows it. A test should check that every member resolves to a non-empty EventX<n> resource, and that frmScenarios still opens and saves a scenario.